On the NCS_TT306H, the primary variable's upper range does not follow the sensor the primary variable is mapped to. It only updates when a sensor type changes. Remapping primary_variable_code between sensor 1 and sensor 2 should reset the range to that sensor's limits, both offline and online, so the range matches the measuring sensor.

The offline dataset registers the sensor range rules, such as Sensor1TypeReferenceUpperRange, under three sources: sensor_1_type, primary_variable_code and the range unit. The comment says so. But each offline handler begins with a check that returns unless the parameter that changed is the sensor type itself. So a change of mapping or of unit reaches the method and then does nothing. The online handlers already check for all three sources, yet each puts a stricter sensor-type-only return in front of that check, which cancels it. I'll remove those early returns in all eight handlers and leave the three-source check online as the filter. The registrations stay as they are, and so does the comment's premise.

The offline test creates the device, sets sensor_2_type to 17 and maps the primary variable to sensor 2. The upper range should become 1,372.000 (was 850.000). I then set it by hand to 1000 and map it back to sensor 1, which should bring back 850.000 (was 1,000.000). So a manual value is overwritten on remap, and that is intended. Online, the trace should show the range write going to the device for each mapping.